The balance aggregation that feeds reports (general ledger, subsidiary/department balance differences, account breakdown statements, stamp summary, J8 department lists) returns wrong figures for several calculation modes. Modes such as All, ForceDirect, ByDate, the occurrence and total-balance debit/credit modes, and CalcOrDirect are grouped down to sub-account, department and sometimes tax class, when reports expect per-account, per-account-and-date or per-sub-account rows. Occurrence-order balances stop at the start of the period instead of showing the closing balance. A department or department group chosen on a report is not applied at all. Reports should total correctly and respect the chosen department.

Today the aggregation query works out the prior balance (ZenZanMoney, ZenZanTaxMoney and the foreign-currency versions) from rows where the date is before `from`. It puts debit and credit occurrences in separate columns for rows on or after `from`. The WHERE clause limits everything to dates up to `to`. The grouping keys cover only a few calculation modes. Sum, 科目別, Kmk and ByKmk group by account. KmkHojo, ByKmkHojo and Hojo group by account and sub-account. Every other mode falls through to account, sub-account and department, plus tax class when the Prov flag is set. So All, ForceDirect, ByDate, AllZanKari_AllZanKashi, OccurKari_OccurKashi and CalcOrDirect all come back split by department, and the report then gets many partial rows where it expects one.

I want each of those modes grouped at the level its report reads. ForceDirect, ByDate and AllZanKari_AllZanKashi group by account. OccurKari_OccurKashi groups by account and date, because the total ledger lists occurrences per day. CalcOrDirect groups by account and sub-account. All depends on the data type. With DetailData, as in the stamp summary, it is per account. With ZenKiToukiYoteiKessanJiten, as in the account breakdown statement, it is per sub-account. I fold these into the existing conditional chain as extra alternatives rather than adding a separate mapping. The fall-through default stays exactly as it is for the modes that really do need department and tax-class rows.

Occurrence-order balances (IsOccurInOrder) are meant to be closing balances, including the period's own movements. I make the prior-balance condition switch between "date before from" and "date up to to", and use it in all four balance sums, yen and foreign currency alike. Since the WHERE clause already limits rows to dates up to `to`, in that mode the balance simply covers every selected row. The debit and credit occurrence columns keep their "on or after from" condition. Callers using IsOccurInOrder therefore have to treat ZenZanMoney as the closing figure and not add the period's movements on top again. I still need to check each caller that sets the flag for this.

For departments, the Where helper currently recognises a BuCondition only through its existing branches, ending with the one for Id != 0. The report department field fills IsGroup with BuGroup, or BuId, instead. I add two more else-if branches after the existing ones, so earlier forms keep priority. A group with a non-empty ExpandIdList filters on COALESCE(BuId, 0) being one of the expanded ids, which lets rows with no department match a 0 entry. A plain BuId != 0 filters on equality. A group with an empty expansion list adds no filter, as before. That case probably deserves a look, to decide whether it should mean "nothing" rather than "everything".

Other places move along with this. The journal data access now stores and reads allocations. The journal number check partitions by input department and month when numbering is not Unique. A new J7/J8 report test sets up departments 営業部 and 管理部, a shared sub-account on accounts receivable and sales, and four journals across April and May.

The tests should pin down several things. The ledger's occurrence-order closing balance should include the period's entries: cash should close at 280,000 after the 300,000 sale and the 20,000 travel expense. The stamp summary under All with DetailData should give one row per account. The account breakdown should split sales by sub-account. Selecting 営業部 should return only the two sales entries. A group that expands to both departments should return all four journals. The total ledger should give one row per account per date.